Several test classes each carry their own test that calls Start.Binder.BindAll() and checks that the parts they cover bind cleanly. These checks are duplicated, scattered, and some pin brittle per-part class counts. The binding checks should stop living inside the per-feature test classes.

Right now RenderingTests has a test, TheStartBindsEveryClassOfTheRenderingParts, that runs Start.Binder.BindAll() and asserts that parts 001_Unity, 049_UnityEngineRenderingHighDefiniti and 050_Unity each have Bound > 0 and no throws. StunlockTests, ConsoleTests, AuthoringTests and HybridTests each carry a sibling of this test. Some assert exact counts, such as 61 for 071_EngineConsole or per-part numbers in the Hybrid list. Each one calls BindAll again, so the whole binder runs several times. A single class failing to load changes a count and breaks a test about console or physics behaviour that has nothing to do with that failure.

I'm deleting the rendering binding test along with its siblings, so the feature classes test only feature behaviour. I'm not reworking them into a loose shared helper. Whether binding coverage should live in one central place, and whether it already does, still needs a look. The other tests here, like EmitDrawCommandsEmitsOneDrawPerValueIndexAndMaterialMeshSlot and the GetNativeArrayMethod helper, stay untouched. Nothing new needs pinning. The remaining tests should still pass without the binding checks.